The seat-display code in the DDZ UI uses a bare local named `num` for the gold value it shows for a player. That name hides what the value means and makes the refresh logic harder to read and maintain. The same code should read clearly, with a descriptive name, and behave exactly as it does now.

When a seat refreshes, the code computes the gold to show. For the local player, that is `UserData.Instance.chip` plus `UserData.Instance.tableChip`. For anyone else, it is the seat's `buyinChip`. The result goes into a local called `num` and is passed straight to `UpdatePlayerNormalGold`. The comment above already explains the meaning, but the variable name gives no hint of it. I'm renaming it to `chips` so the call reads for itself.

This is purely a rename. The expression, the uid comparison and the second argument to `UpdatePlayerNormalGold` all stay as they are, so there are no new edge cases. The local is used only on the next line, so nothing else in this method has to change. The same cleanup is happening in other files, for example `num` becoming `activeCardCount` in the guide card-draw routine. No new test is needed, and existing behaviour should hold, since the displayed gold stays the same for local and remote seats.